The nested types inside FTCircuit have unreadable names like `_c162_`, and so do the comparer used to sort attached connectors and a few related list and scope helpers. The component collection type is the worst case, because every selection query on a circuit returns it and code in the FluidTools namespace has to spell it out. Anyone reading or extending the selection, clone or connection-list code cannot tell what these types are for. Please give them descriptive names everywhere they are used, without changing any behaviour. Existing callers should compile and work exactly as before.

The circuit's selection queries (`_f330c_`, `_f3308_`, `_f3313_`, `_f3312_`, `_f3315_` through `_f3319_`, `_f331a_`, `_f331b_`, `_f330e_`, `_f330f_`) each build a `FTCircuit._c162_<FTComponent>` sized by `Components.Count` and bound to `_fecf_`. They fill it according to visibility, selection state or group membership, then return it. `Clone` builds the same collection, and so does the re-linking of `_f3977_`, `_f3979_` and `_f397b_` on cloned components. The connector query sorts with `new _c18c_()`. Nothing in those names says what the type holds or how it orders things. That is the whole problem: the logic is fine, but it cannot be read.

I'm renaming `_c162_` to `ComponentList`, because it is a list of components that carries the circuit's `_fecf_` context. I'm renaming `_c18c_` to `AttachedConnectorYXComparer`, which says that it orders attached connectors by Y and then X. In the connection-list code I'm also naming `_c174_` as `ConnectionListSettings`, `_c16f_` as `ListScope` and `_c17e_` as `TabRowComparer`. I'm doing a straight rename and not adding aliases or wrapper types that keep the old names alive. An alias would leave two spellings in circulation and buy nothing, because every use is inside the solution.

The rename must not touch semantics, and a few spots make that easy to get wrong. `_f3308_` returns a default-constructed list after an exception, not one bound to `_fecf_`. `_f3319_` returns an empty list built with capacity 1 and bound to `_fecf_`. `_f3313_` returns null. `Clone` still forces `_f44e5_` to true and copies `_f2dab_`. Each of these keeps its current constructor call and return value. The only thing that changes is the type name.

Other files have to follow. The connection-list builder uses the collection as both parameter and return type and constructs it for the group and dummy-component setup. It also reads `ConnectionList` as the settings type, compares against the scope's `_f2e6b_._ec4_` member, and sorts rows with the tab-row comparer using argument 4. FluidTools refers to the fully qualified `GalriVia.FTCircuit._c162_<GalriVia.FTComponent>` in the selection dialogs, the move and exclude logic, and the circuit-splitting code. Some of those places use the enumerable-copy constructor and collection initializers such as `{ tm2 }`, so those overloads have to stay reachable under the new name.

One thing still needs a look before I rely on the rename being invisible at runtime. If any of these types is persisted by type name, through binary serialization, reflection or a type-name string in a saved project, then renaming it could break loading of existing files. I want to search for any such use and, if there is one, handle it with a binding redirect or an explicit name mapping.

Testing is mostly a full build of every project that referenced the old names, since any leftover reference fails to compile. Beyond that, I'd pin down behaviour. Selection queries with a `max` of 2 and of -1 should return the same counts and members as before. The connector list should come back in the same order. A cloned circuit should keep its group, member and attribute links. The error paths should return the same kind of value they return today, whether that is an empty list or null. If a saved project fixture exists, round-tripping it would confirm that no persisted type name was disturbed.